The control/route overlay on the main canvas ignores the app theme. With the dark theme, its inks and halo still look as they do on a light canvas, unlike the control survey window. The overlay should follow the canvas theme when created and whenever the user switches themes.

Right now CreateControlOverlay builds the ControlOverlay with only the control and survey-point getters. The overlay gets no hint of the theme, so its drawing presumably uses its default light-canvas inks and halo even when CanvasTheme is RenderTheme.Dark. The theme-applied handler sets ThemeName and CanvasTheme and requests a redraw, but it never touches the overlay. A live switch therefore leaves the overlay looking wrong.

I'll set the overlay's DarkTheme and Paper properties in two places. At creation, DarkTheme comes from ReferenceEquals(CanvasTheme, RenderTheme.Dark) and Paper from CanvasTheme.Background. In the theme handler, DarkTheme comes from applied == AppTheme.Dark, and Paper is taken after CanvasTheme is updated so the background is current. The handler must cope with _controlOverlay not existing yet, so I guard it with a pattern match. The existing RequestRedraw then repaints the overlay. Those properties probably already exist, since the survey window themes the overlay the same way; I still need to check. A test should confirm that switching to dark and back updates DarkTheme and Paper on an existing overlay, and that a new overlay picks up the current theme.